Several test classes each keep their own copies of the same helpers: making a prefab shelf, building a UI element by id, adding a child component, simulating a click, and shipping assets to Resources. The copies drift apart and clutter each test file. The wanted outcome is that these common pieces live once in the shared test base, and each test file keeps only what is specific to it.

Right now UITests defines its own Prefab, which makes a fresh inactive "prefabs" root every time it is called and parents the new object there. It also defines Element, which builds an inactive object, adds a UIElement, sets its id and then activates it. It defines Child<T> and Click as well, and Click runs pointerClickHandler through ExecuteEvents. PartyTests and StoreServicesTests carry near-identical versions, with small differences in signatures (Component versus Transform parents, a name argument on Child) and in how the shelf is kept. Once TestScene provides Shelf, Prefab(path), Ship, Field and the UI helpers, the local copies in UITests either collide with the inherited members or hide them, so I can simply delete them.

A few things change in behaviour. The shared Prefab takes a Resources path, names the object after its last segment, and ships it. Each test now also has one lazily made shelf rather than a new one per prefab. Shipped keys are removed again in Dispose, so the next test loads cleanly. The remaining calls in UITests still need a look, to check they match the shared signatures. The existing UI tests passing unchanged is the check.